Several event screens still show untranslated text. These are the raid event result screen's discovery count, the legion event top screen's legion selection and main views, and the point text on the legion battle result screen. They need to join the existing exception list so that those UI elements are handled like the other event entries.

In the namespace Start there is a string list of UI paths. Each entry has the form "Screen/path: element", and entries are grouped by comments such as "events: raid" and "events: legion". Raid currently covers only RaidEventTop's boss and help origins. Legion covers only the LegionEventReward ranking and point views. So the result screens and the legion top screen are missing. Their elements probably fall outside whatever special handling this list drives, and that is why they show up wrong.

The fix is to add entries under the matching comments, in the same format, and leave the logic alone. I keep the names exactly as they appear in the game hierarchy, even where they look odd. "join..dicoverCount" has a double dot and a misspelling, and "selected_view" is an example. I can't tell whether the double dot means something special to the matcher, so I need to check how these strings are parsed. A test should confirm that each new element is picked up on its screen.